The daily reward's day counter lives outside the game save. Cloud backups and restores don't carry it, and resetting the game doesn't clear it, so players land on the wrong reward day. It should be saved, backed up and reset like the rest of the progress.

Right now DailyRewardHandler reads and writes the next reward day straight through PlayerPrefs under the key DAILY_REWARD_INDEX. GetCurrentDailyRewardIndex takes it modulo the DailyRewardDataDic count, and ClaimDailyReward stores (index + 1) modulo the count. Everything else about the claim already goes through GameSave, for example LastDailyRewardCollectTime, followed by GameSave.Save(). That split is the problem. Whatever serializes the save for cloud backup, and whatever the reset clears, probably works off GameSave's store, so the index gets left behind. I'll add a DailyRewardIndex int property on GameSave next to the others. I'll keep the same key string so existing players' stored day is probably still picked up, though that depends on how GetInt reads its storage, and I need to check that. Then I'll drop the local constant and use the property in both places.

The ExtraBattleTests case that seeds the index through PlayerPrefs needs to use the property instead. In BootTests I want to pin down two things. After claiming a reward, the backup JSON contains DAILY_REWARD_INDEX as 1. After ResetGame, the index reads 0 again. Those tests set GeneralTutorial to -1 first, probably so the claim isn't blocked by the tutorial.